Many test files repeat the same steps to get a new user onto the main menu: pick a language, accept the terms, add and save a profile, then a hand-tuned sleep before the menu accepts input. The TMT test has its own Korean copy. I want one shared, reusable way to do this, so the timing workaround is fixed in one place.

Right now the TMT test clicks Korean, AcceptBtn, AddUserBtn and SaveBtn itself. It then calls Thread.Sleep(300), because the main menu only takes input 0.25 s of wall-clock time after it shows, and follows with "wait 0.05". The DSST, CRT, NBack and other suites each hold a near copy of this. PlayerSession already has a MenuReady step that some tests call after the same clicks. I'll put the whole sequence in one static helper on PlayerSession that takes the language, with English as the default. It ends in MenuReady, and each file pulls it in through a static import rather than keeping its own copy.

One small difference: the shared sequence also types Age 42, which this Korean TMT copy never did. I need to check that the TMT splash and instructions flow doesn't depend on the age being blank. Once the sleep is gone, this file no longer needs System.Threading. The check that matters is that the test still reaches GameButtons/TMT in Korean and that the PlayButton check still holds.